The reverb panel's bypass button is driven through a different state property from the one the other selectable buttons in the app now use. We want one consistent "selected" property across every button, and the reverb bypass should follow it. The button still has to show the bypass state and keep the reverb sliders disabled while bypass is on, both after a reset and on each toggle.

In the reverb control, ResetButton reads the Reverb EqBypass parameter and copies it into btnreverb_bypass.IsActive. It then enables SliderVolume, SliderDry, SliderHigh and the other sliders only when bypass is off. The click handler flips EqBypass through ExtendSet and sets IsActive to match. The other panels are moving their SelectableButtons to a single IsSelected property, in place of IsChecked and similar. The AGC channel buttons, the routing buttons and the new SmallAGCControl all use IsSelected, so this control's IsActive is probably a leftover that will stop compiling or stop drawing correctly once the button type settles on IsSelected.

The fix is to swap IsActive for IsSelected in all three spots and leave the slider logic and parameter writes alone. A shim that maps IsActive onto the new property would keep two names alive, so I'm not adding one. I still need to check the XAML and any other code that touches btnreverb_bypass. I also need to know whether the button toggles itself on click. If it does, the handler's explicit set could fight with it the way SmallAGCControl guards against with ClickToSelect = false. A test should pin down three things. After a reset, the button's selected state equals EqBypass. The sliders are disabled exactly when it is selected. Each click flips the parameter, the button and the sliders together.